The tampering view model in the configuration UI no longer lines up with the business-logic and tampering code it calls. Loading the reference image, computing the normalized edge image and comparing it against the reference all use call forms that the rest of the solution has moved away from. The screen must still load the stored reference image for the first video channel, show the live and edge images, and highlight differing pixels exactly as before. It should keep working with the current APIs, with no change in what the operator sees.

Today the view model gets the tampering reference image through a static call, BlobEntityRelationManager.GetFirstImage, passing _installationID, FirstVideoChannel.ID and BlobEntityRelationType.TamperingReferenceImage. It then logs "Cannot get reference image" when the result is not Error.OK. In the live-image refresh it calls _tampering.GetEdgeImageNormalized with an explicit PixelValueType.Gray argument in both branches of ShowLiveImage. It calls AnalyzeImages with countPixelDiff and usedAlgo passed by ref. The business-logic and tampering sides are probably being reshaped: the manager becomes an instance built from InstallationManager.GetInstance(), the edge method no longer takes a pixel type, and AnalyzeImages hands back the diff count and algorithm through out parameters.

I'll adapt each call site and keep the logic around it the same. For the manager I construct it inline with InstallationManager.GetInstance() rather than keeping a field. This is a one-off load during show, so holding an instance adds state for no gain. Dropping PixelValueType.Gray only holds if the tampering code now treats input as gray on its own; that still needs a look, because the live frame bytes go in unchanged. Switching to out is harmless here: countPixelDiff is already set to 0 before the call, and usedAlgo is only read afterwards.

The enum member TamperingReferenceImage becomes an alias equal to ReferenceImage. So the lookup here reads the same stored relation as code that uses ReferenceImage, and nothing already saved has to migrate. A test should check that a stored reference image still loads for the first channel. It should also check that a known live/reference pair gives the same AnalyzeImages verdict and pixel count as before, so that ChangePixelColor still fires only on a positive result.